In the report-data switch of the WorkFlow report builder, the local tables and datasets use meaningless names like dt, dt2, dt5, dt6, dt7, dt71, dt72, dt8, dsSer1 and an unused dsSeryyy. Anyone reading or extending a case has to trace each variable to its call to learn what it holds. Please give these locals names that say what they contain, and drop the dataset that is declared but never used. Report output, the keys added to pairs, and the queries issued must all stay exactly as they are. This is a readability cleanup only.

Each case in this switch fills the pairs dictionary with report data. It sets DOCUMENT_NO, DIVISION_ID and VERSION_NO on beRpt, calls some bsRpt methods, and adds the resulting DataTables under fixed keys. The behaviour is fine. The trouble is that the locals carry numbered names. In "Department Indent", dt holds INV_INDENT_WF_REMARK, and "Service Indent" uses dt2 for the same kind of data. "Comparative Chart" has dt5 and dt6 for the CC and technical remarks. The order finalization path uses dt7, dt71, dt72 and dt8. "Auto Indent" declares dsSeryyy, which is never read, and puts its data in dsSer1. A reader can't tell what any of these is without scrolling to its assignment.

The names probably got this way because each case was copied from another one and the next free number was picked. C# scopes all case bodies in a switch to a single block, so locals in different cases can't share a name. That explains dt, dt2 and so on. Any new names therefore also have to be unique across the whole switch. I'm naming each one after its content and its case: dtIndentRemark, dtServiceRemark, dtCcRemark, dtTechnicalRemark, dtOfsIndent, dtOfsSupplier, dtOfsCc, dtOfsRemark and dsAutoIndent. Together with the existing dsIndent, dsSer and dtPur, none of these collide.

I could instead wrap each case body in braces so that short names like dt could be reused. But that changes indentation across every case and still leaves names that say nothing, so renaming is the clearer fix. I'm also not restructuring the code. The redundant new DataTable("...") followed by immediate reassignment stays, as do the repeated DOCUMENT_NO and VERSION_NO assignments before each DMS_OrderFinalizationSheetReport call and the existing order of calls. Changing any of that is outside a pure rename, and the comment above the order finalization labels already explains why the same entity is queried three times.

Edge cases are mostly about not shifting behaviour. The string keys passed to pairs.Add and the names given to the DataTable constructors have to stay exactly as they are, because the report definitions probably bind to those keys. I'll keep each renamed variable paired with the same key it fed before. For example, the "SUPPLIER" result still goes to PUR_OFS_ENQ_SUP, the "CC" result to PUR_OFS_CC_RPT, and OFS_WF_REMARKS to OFS_WF_REMARK. In Department Indent and Service Indent, both remark tables still come from INV_INDENT_WF_REMARK. Removing dsSeryyy is safe only if nothing further down the Auto Indent case or elsewhere in the switch refers to it. I still need to look at the rest of the method to confirm that, and the compiler will catch any leftover reference.

Nothing outside this switch should need to change. These are all locals, so no other file references them. I'll still search the method for any later use of the old names, such as a case I haven't touched reading dt or dt5, because that would break the build once the declaration goes away.

There's nothing new to test. A test should show that for each document type (Department Indent, Service Indent, Auto Indent, Comparative Chart and the order finalization labels), pairs ends up with the same set of keys in the same order, each mapped to the table returned by the matching bsRpt call. If the bsRpt layer can be stubbed, comparing the dictionary contents before and after the rename for each report type would lock this down.